MainWindow spells out namespace prefixes even where the short name would resolve. Its fields, property defaults and constructor parameters refer to types as Services.SavedState, Services.BrowserImport, Services.StartupRegistration, Services.UpdateCoordinator, Services.Branding, Services.SecureStore and Services.IVpnEngine. Elsewhere in the class, localisation calls are written as Dalneto.Core.L10n even though plain L10n is already used nearby. This mixed style makes the partial class noisy and harder to scan. I want the references to use the short type names consistently across the MainWindow partials, with no change in behaviour.

In this part of MainWindow, several injectable defaults and the internal constructor refer to types through a partial namespace. These are the saved state field, RegisterBrowserImport, RegisterStartup, UpdateManifestFetcher, UpdateTrustKey, and the SecureStore and IVpnEngine parameters. All of them use the Services. prefix. Other members in the same class, such as AutomaticReportClient, ControlClient and SubscriptionClient, are written unqualified. The other partial file mixes Dalneto.Core.L10n with plain L10n, often within a few lines. Nothing here is a bug. It is inconsistency, and it makes the delegate defaults harder to read.

The fix is to drop the qualifiers so each reference uses the bare type name. The alternative would be to keep full qualification everywhere, which would mean adding prefixes rather than removing them. That goes against how most of the class already reads, so shortening is the smaller and more consistent step. For the short names to resolve, the Services namespace has to be in scope for this file. Dalneto.Core must also be in scope for the file with the L10n calls. The plain L10n calls in that file suggest the Core namespace already is. I still need to check the using directives, or whether a global using covers them, and add whatever is missing.

The edge case to watch is ambiguity. If any of these short names, such as Branding or UpdateCoordinator, also exists in another imported namespace, the unqualified reference would fail to compile or bind to the wrong type. Part of the check is confirming that each name is unique among the namespaces in scope. The method-group assignments like StartupRegistration.Set and UpdateCoordinator.FetchManifestAsync must still bind to the same overloads. A clean build is the real test. Existing tests that replace these delegates, for example RegisterStartup or UpdateTrustKey, should keep passing unchanged, but because they replace the defaults they do not show that the defaults still point at the same members.